The Enterprise Manager form that lists groups in the grid no longer builds. When it reads a group's role from a typed group row, it uses a role accessor that the group dataset's row does not provide. Its using list also names a long run of namespaces that are unused or do not resolve in this solution. The form should compile again and work out each group's role from the dataset's own role column, the same value the grid shows. That way the check that hides high-role groups from group admins keeps working.

When the code walks the grid rows, it takes the bound DSGROUPSETT.GROUPRow from each row's DataRowView. From that row it reads GRP_NAME and GRP_ID directly. For the role it reads groupRow.Role, casts it to int and then to enWorklistUserRoleEnum. If there is no typed row behind the grid row, it parses the text of the GroupManager.COLUMN_GROUP_ROLE cell instead. The role then feeds the editability decision next to IsGroupEditableByAdmin, which keeps a group admin away from groups whose role is too high.

The build break probably comes from the typed row. It exposes the role as the GRP_ROLE column, named like GRP_NAME and GRP_ID, and has no Role member. The relationships form trips over the same thing in InitTransGroups, where it compares groupRow.Role against a role value. There I will cast GRP_ROLE to enWorklistUserRoleEnum and compare it with Author. That file also has to move to SortMode.ASC and to the ref form of GetFolderPathForUser, so the whole set of group-dataset callers needs to change together. In this form the fix is small: read (int)groupRow.GRP_ROLE and keep the existing cast to enWorklistUserRoleEnum. I could add a Role convenience property to the generated dataset instead, but regenerating the designer file would throw it away. Reading the column directly matches how the rest of this method already uses the row.

The using list is the other half. The form imports Common.Interface, Common.Shared, several Core helper and UI namespaces, CoreLogic, Dictcontroller, the ADSyncService and LookupList namespaces, LicenseManager.Datasets, UICommon.Helpers, Utilities.Helpers, and the SpeechExec.Common.Environment, Core.UI.WinForms, Enterprise.ADSync.Common and Shared.Models.Common namespaces. These are probably unresolved or unused here, and an unresolved using stops compilation on its own. Before I delete them I still need to check the rest of the file for any type that actually comes from one of them, so that removing an import does not just move the error somewhere else. The remaining imports (Common, GroupSettings.Datasets, EMCommon, EMGroupManager, PropertyControls, Shared, UICommon.Forms and the rest) stay.

For edge cases, the fallback path for rows without a typed GROUPRow stays exactly as it is. A typed accessor on a column that allows nulls would throw when the value is DBNull. I should check whether GRP_ROLE can be null for any group, such as the default group, and guard it if so. The int cast also assumes the stored values line up with enWorklistUserRoleEnum's numbering, which the fallback path already assumes for the cell text.

A test should build a grid bound to a GROUPDataTable whose rows carry different GRP_ROLE values. It should confirm that the role computed for each row equals the role parsed from the COLUMN_GROUP_ROLE cell for the same group. It should also confirm that a group admin still cannot reach a group whose role is above what IsGroupEditableByAdmin allows. A compile-level check of the project is the first gate, since the missing Role member is what breaks the build today.